The work anniversaries card sits outside the shared list-card layout. Today it derives from the generic widget base with a fixed 3×2 size, so it lacks the common title, accent colour, headline figure and row list that other list cards such as new hires are moving to. It should render like them, showing a headline count for the period and one row per employee with position and years completed.

Right now WorkAnniversaryViewModel extends WidgetBase, passes a hard-coded WidgetSize.ThreeByTwo and its type, and after a load fills Anniversaries and AnniversaryCount, returning false when the period has no data. The dashboard is moving cards onto kind-specific bases: NewHiresViewModel goes to ListWidgetViewModel and the chart cards go to CartesianWidgetViewModel. WidgetHost now picks views by base type, so this card also needs the list base to get the shared list view. I'll switch it to ListWidgetViewModel, passing the type, the title "ANIVERSARIOS LABORALES" and HrColors.Accent, just as NewHiresViewModel does, and drop the explicit size.

On load I set Headline to the count and HeadlineCaption to "en el período", and build Rows from each WorkAnniversaryInfo as EmpNom, EmpCargo (empty when null) and "{YearsCompleted} años". I keep Anniversaries and AnniversaryCount because the detail path and any existing bindings probably still use them, and the false return on an empty period stays. A test should check that the headline, the row text, the null-position fallback and the empty-period result match the data.